Several picture effects damage images whose row width in bytes is not a multiple of four. The row padding is read as pixel data, so later rows come out shifted or wrongly coloured. The pixel loops may also run past the end of the buffer. Otsu thresholding on large bright pictures overflows. Opening a picture file with no extension fails with "Файл не в формате PNM." even when the file is an ordinary PNG. Effects should colour every row correctly at any size, and any readable image should open whatever its name. Tests should lock in both behaviours.

Right now each effect locks the bitmap as 24 bpp and walks one pointer from `Scan0` to `Scan0 + Stride * Height`, three bytes at a time. `ApplyBrightness`, `ApplyColor`, the bi-level effect and the colour extraction all do this. The end pointer and the comparison both go through `CInt`. That breaks in two ways. First, when `Width * 3` is not a multiple of four, the stride carries padding, so the walk lands in the padding and reads it as a pixel. Every following row is then misaligned by a byte or more. Second, if the total byte count is not a multiple of three, the pointer steps over `pEnd` and the `<>` test never stops the loop. A 1 x 1 picture (stride 4) is enough to show it. On top of that, `CInt` of an address can overflow on a 64-bit process.

I want one small helper that every such loop calls as its condition. When the pointer's offset within the row equals `Width * 3`, it jumps over the padding to the next row. It then reports whether the pointer has reached the end, which is kept as a `Long`. The code also suggests nested loops over y and x with `Scan0 + y * Stride + x * 3`, but that means rewriting every effect body. The helper keeps the existing bodies and only swaps the loop condition.

The edge cases check out. When the stride equals `Width * 3`, the offset modulo stride is never equal to `Width * 3`, so no jump happens and the pointer reaches `pEnd` on its own. After the last pixel of the last row the jump lands exactly on `pEnd`, so the loop ends there. Gaussian blur, sepia and Otsu probably index pixels in their own way, so I still need to check each of them, including the Otsu histogram sum for overflow.

The PNM reader is separate. Today a file whose first bytes are not `P1`–`P7` throws. Instead it should return `Nothing` so the platform decoder takes over. Whatever calls `ЧтениеPNM` for extensionless names still needs a look to confirm that it falls back when it gets `Nothing`.

For tests, a 1 x 3 black picture (three bytes of pixel plus one of padding per row) overlaid with (0, 0, 100) must give "0,0,100" on every row. For the blur, a 4 x 4 picture, black in columns 0–1 and white in 2–3, should give identical inner rows: 63 and 191 at rows 1 and 2. Sepia with depth 20 on pure blue should give "69,49,29", since grey 29 plus twice the depth on red and the depth on green. A white 3000 x 3000 picture run through Otsu should stay white. A round-trip test covers the basics: a 3 x 2 fill, then negative, save to a temp PNG, reload from a stream, and check the pixel. Asking for ".bmp" bytes should give a buffer starting with 'B'.

Finally, the PNM test gains a case where a 1 x 1 PNG is saved under a name with no extension and must load with width 1. Two small local helpers, one to fill a new picture and one to read a pixel as "R,G,B", keep these assertions short.